On the monthly employee report page, the report breaks when a user leaves a filter list (department, shift, designation or employee) with nothing checked. The page then either fails or produces a malformed query. A user whose company permission holds a single company gets no company list at all. The page also does not enforce the user's rights when it loads. When employee selection fails, the user gets no message. I want empty selections to behave sensibly, single-company users to see their company, rights applied on load, and a clear alert when employees can't be selected.

Each filter string (qry1 through qry4) starts with an opening SQL fragment. A loop then appends item.Value plus a comma for every selected item, and the code calls Remove(Length - 1) to drop the trailing comma before closing with ')'. That last step assumes at least one comma was added. If nothing is selected, Remove chops the last character of the opening fragment instead, probably the parenthesis of an "in(". The query that results is malformed or throws. The same pattern repeats in several methods, so every copy needs the same guard.

For the department, shift and designation lists, I'll strip the comma only when the string ends with one. Otherwise I'll append NULL, which produces an empty-looking "in(NULL)". That matches no rows, which is the honest result of selecting nothing, and it keeps the statement valid. I prefer this to skipping the clause, because skipping would widen the report to everything. The employee list in the employee-selection routine differs. There an empty selection should mean "no employee restriction", and the code already has a fallback for an empty qry4. So in that routine I'll set qry4 to an empty string when no comma is present and let the existing check replace it. That fallback is currently "Empid=Empid" without a leading "and". Since qry4 normally probably begins with its own " and ...", the fallback needs " and Empid=Empid" to splice in the same way. In the later methods, qry4 follows the same NULL approach as the others. I still need to confirm how it is concatenated there.

The company dropdown is filled only when Session["Company_per"] is longer than 1 character. A single company id such as one digit has length 1 and is skipped. The check should be greater than 0. The same block redirects to Default.aspx when the session is missing, then goes straight on. I'll call CheckRights() right after that redirect guard, so rights are applied before any data loads.

Inside CheckRights, the catch block swallows every exception, so a failure leaves the user on the page. I want a failure to send them to welcome.aspx. The try body itself uses Response.Redirect, though, and that raises ThreadAbortException. A catch on Exception would trap that and redirect again, overriding any redirect the try body issued. So I'll add a catch for System.Threading.ThreadAbortException that rethrows, placed ahead of the general handler.

The try that fills temp_empid, after the table is truncated, also swallows errors silently. For users whose Session["utype"] is not "emp", I'll register a startup alert saying the page is unable to select employees for the report, and then return. That stops the report from running on an empty or partial temp table. For "emp" users the catch still falls through. I should check what that path then does downstream.

Tests should cover each filter with zero, one and several selected items, checking that the SQL stays valid and that zero selections produce "(NULL)". With no employees selected, the result should be unrestricted. A single-character Company_per should fill the dropdown. A redirect inside CheckRights should still land where the try body sends it. A forced failure in the employee insert should show the alert for non-emp users.